When a transducer has no sound path number, the quality lookup crashes instead of falling back to the default quality entry (id 0). Separately, adding joint points and reading the selected range of joint points can race each other. Both should work reliably.

The quality selection reads transducer.SoundPathNumber.Value into a nullable uint and then calls .Value on it. When the number is missing, that throws InvalidOperationException. The comment already says that anything other than 1 selects id 0, so a missing number should land there too. GetValueOrDefault gives 0, which differs from 1 and so picks qualityId 0 without an extra branch. A test should check that a null sound path number yields quality id 0, and that 1 still yields 1.

The range method and the method that appends to m_JointPoints both lock on Points. The list they actually touch is m_JointPoints, though. Whether Points is the same object, or is ever swapped out, is unclear. If it is replaced, the two sections stop excluding each other. Locking on m_JointPoints itself ties the guard to the data being protected. Before settling this, I still need to search for any other place that locks on Points and touches m_JointPoints, so every access uses the same monitor.